The dialog constructors across the project give their locally built labels a generic name, label1, which says nothing about what each label is for. In the login form and the work-offset form, the labels should be named after their purpose, so the layout code reads clearly and stays easy to maintain. Nothing visible to the user should change.

In frmLogin's constructor, a local Label called label1 is created and given the text "Password:". It is placed at 12, 15 with a size of 70 by 20. It then goes into Controls.AddRange along with textBox2 and the two buttons. The buttons already have descriptive names, buttonOK and buttonCancel, so label1 is the odd one out. The name does not say which field it captions. frmWorkOffsets has the same pattern, with a label1 for "1. Work offset:". I'll rename the login label to labelPassword and the offset label to labelOffset, each matching its text.

These are pure local renames. Each label is used only for its Text, its SetBounds call and the AddRange array, so all of those references inside the constructor have to change together. Text, bounds, control order and the AcceptButton/CancelButton wiring all stay as they are. Nothing outside the constructor can refer to a local, so no other code depends on the old name. If I make the label a field instead, the form's surface gets wider for no benefit. A build is the main check. A quick look at the login dialog should show the password caption in the same place as before.